When a docked group's children are split side by side or stacked, a child that limits only one dimension gets the wrong combined maximum. A zero (unbounded) size on the summed axis is added as zero instead of making that axis unbounded. Maximum-size limits should combine correctly.

While summing child maximum sizes for a HorizontalSplit or VerticalSplit group, the code drops the summed axis (heightMakesSense or widthMakesSense becomes false) only when the child's size IsEmpty, meaning both dimensions are zero. A child limited only in width, with a height of 0 meaning no maximum, is therefore treated as bounded in height. Its 0 is added into paneMaxSize.Height, so the group ends up with a height limit it should not have. The same happens with width for vertical splits. The comment says a single child with no maximum on the summed axis should make that axis unbounded, so the test has to be on that one dimension.

I will key the check on size.Height == 0 (or size.Width == 0) to clear the flag. I keep the early break, which leaves the switch case, only for the fully empty case. A child that still has a limit on the other axis then goes on through the rest of the case, so its other dimension is still taken into account. Adding 0 to the summed axis after clearing the flag does no harm because that axis is no longer used. Tests should cover a group with one child limited only in width inside a horizontal split, and expect no maximum height while width is still considered. The mirror case for vertical splits needs the same test, and a fully empty child should still skip the case.